Cloning an object with `CloneObject<T>.Clone` whose list property is shared with the source, such as an agenda holding a `List<Endereco>`, does not produce a separate list. The copy ends up tied to the source's list, so the clone can alter the original. The clone should get its own list with the same number of entries, and the source list should stay as it was.

In the property-copy loop, an `IList` property reads the target's list into `il` and then walks the source list `ep`, feeding its items into `il`. When the target was produced by a shallow copy, `il` and `ep` are probably the same reference. Writing through `il` while enumerating `ep` then either mutates the list being enumerated or writes into the source's list. I handle that case first. If `ep` is non-null, is the same reference as `il`, the property is writable, and the list type has a parameterless constructor, I create a new instance of `ep`'s type, copy the items in, and set it on the target. The existing loop then works on a separate list and probably swaps the copied entries for clones. Replacing only on shared references keeps behaviour unchanged for targets that already own their list. Non-writable properties, or list types without a parameterless constructor, keep the old path.

The dictionary branch has a similar gap. It enumerates `ep` without a null check, so I guard it the same way the list branch already is. The test clones an `Agenda` and checks three things: the copy's list is not the same instance as the source's, the source still holds exactly the original `casa`, and the copy holds a single address with `Rua` "Rua 1".